The list of the six tournament level files is written out twice. The test helper TestHost keeps one copy, used by the test fixtures that build LoadCampeonatos and MenuEntrada. The startup diagnostics in Inicio keep their own copy in a local array, which they use to report which level files were downloaded. If a tournament is added, renamed or reordered, one copy can be updated and the other forgotten. The tests would then quietly stop matching what the game reports. There should be one shared list, in championship order, that both the game code and the tests read.

Today TestHost has a public static readonly array, TorneosNombres: TorneoIvanovich, GiraAsiatica, GiraEuropea, GiraAmericana, PrimerosPilotos and TorneoMiniDrivers. Two of its helpers map that array through Resources.Load into LoadCampeonatos.Torneo entries. One also sets cup to the Copa object. A StartTests case uses the same array to fill MenuEntrada.JSONText. Inicio separately declares a local niveles array with the same six names. It runs Array.FindAll over niveles to list which levels have a "VERSION_Niveles_JSON_" key in PlayerPrefs. Nothing ties the two copies together, and that is the problem.

The list belongs with the game code, not the test helper. Production code should not reach into a test class, and the tests already depend on Inicio. So I am moving the field into the static class Inicio as a public static readonly field, with the same doc comment, and deleting it from TestHost. Inicio's diagnostic line then reads the field instead of its local array. Keeping a forwarding property on TestHost would leave a second name to keep in sync, so I am pointing the callers at the real owner instead. The callers are the two LoadCampeonatos builders in TestHost and the MenuEntrada setup in StartTests. I still need to search the tests for any other TestHost.TorneosNombres reference, or the build breaks.

The order of the names is the important detail. Each LoadCampeonatos.Torneo slot and each JSONText entry is matched to a championship by its index, so the shared array must keep the current sequence exactly. Existing tests that load championships through these fixtures should pass unchanged. A useful extra test would check that Inicio.TorneosNombres has six entries and that each one resolves to a non-null TextAsset through Resources.Load.